The test helper that runs SQL against a device's database only accepts a finished SQL string. Callers that need to insert values have to splice them into the text themselves, which is awkward and breaks on quotes. The helper should accept values bound to placeholders instead.

Today Sql opens a SqliteConnection on db_v2.db in the given directory, builds a SqliteCommand from the raw text, and returns ExecuteScalar converted to a string. There is no way to pass values, so any caller that needs a dynamic value concatenates it into the SQL. That is fragile with strings containing quotes and with types like dates or blobs that have no easy literal form. I want to give Sql a trailing params array and attach each value as an unnamed SqliteParameter, in order, so the ?s in the text bind positionally.

Using params keeps every existing call compiling unchanged, because an empty array adds nothing. Names are not needed, since plain ?s bind by position. A null value probably needs checking, because the provider may want DBNull there. Callers that currently build SQL by string concatenation should move to placeholders. A test should run a query with a quoted string bound through ? and confirm it round-trips exactly.